The light manager has confusing names. The passenger-lights field is misspelled, and the value sent to the shader's `_Lights` property is held in a local called `sun`, which has nothing to do with passenger cabin lights. Please clean up the naming so the code reads clearly. Behaviour must stay exactly the same.

In `TGLightManager`, the boolean that tracks whether passenger lights are on is spelled `passagenrsLights`. Inside `updateAirplaneLights`, that boolean becomes a 1 or 0 and is stored in a local named `sun`. That local is then passed to `SetFloat("_Lights", ...)` on `materialAviao` and, when they are not null, on `matCabine` and `matCabineLow`. The comment already says this value is the passenger light state, so `sun` is misleading. It also doesn't match the parallel `landingLights`/`landingLightsValue` pair.

I'll rename the field to `passengerLights` and the local to `passengerLightsValue`, matching the landing-lights convention. The field is private (no modifier), so the rename probably only touches this class. I'll still search for the old spelling in case anything uses it by name. I'm leaving the public method `turnPassangerLights` alone, even though it's also misspelled, because callers or UI event bindings may reference it by name. Renaming it would be a separate, riskier change. No logic changes, so the shader values set for each state stay the same; a quick check that toggling still sets `_Lights` to 1 and 0 is enough.